This vehicle-and-item behaviour class qualifies almost every member access with a redundant `this.`: `this.gameObject.tag`, `this.GetComponent<...>()`, `this.transform`, `this.name`, and so on. Other scripts in the project are moving to the plain, unqualified style. The mix makes the long chains of tag checks harder to read and the code base inconsistent. I want these redundant qualifiers gone throughout the class, to match that style. Nothing about how cars, bikes, airplanes, helicopters, tanks or pickup items behave, synchronise over the network or get destroyed should change.

The class relies heavily on the host object's tag to decide what it is. Awake branches on "Car", "Bike", "Airplane", "Helicopter", "Tank" and "Item" to fill `playerInCar` and cache the matching controller and audio components. The same tag tests come back in the update path, in `WhenSpawnObject`, in the enable/disable routine, in `OnDisable`, in `OnPhotonPlayerDisconnected` and in both halves of the serialisation method. Nearly every one of them is written as `this.gameObject.tag`. The component lookups, the explosion instantiation, the destroy calls and the rename of items via `this.name = m_NameObject` carry the same prefix. None of it is needed, because these are all inherited members of the behaviour.

There is no bug here, only noise. Five-way `||` conditions repeat `this.gameObject.tag` over and over, which makes them longer than they need to be. The same cleanup is going through other scripts, such as the mob HP and mob AI classes, so this file should match them.

I am choosing a strict, mechanical removal of `this.` rather than a broader tidy-up. The repeated tag comparisons tempt me to switch to `CompareTag`, cache the tag in a field, or fold the vehicle checks into a helper. Each of those changes behaviour or structure, for example how an untagged or retagged object is handled, or allocation patterns. Each deserves its own review, so I keep this change purely cosmetic. I also leave the odd spacing in the `s_CarUserControl` assignment, and the string-based `StartCoroutine("IESetOther")` call, as they are.

The one real risk in dropping `this.` is shadowing. If a method has a local variable or parameter called `gameObject`, `transform` or `name`, the unqualified name would bind to it instead of the inherited member. I need to check every method I touch. Awake assigns `name` with no local of that name. `OnPhotonPlayerDisconnected` takes only `otherPlayer`. The explosion loop uses `targetRigidbody` and compares `targetRigidbody.gameObject` to the bare `gameObject`, so that comparison still means "skip myself". The `photonView.isMine && gameObject != null` check keeps the same Unity null semantics, since it is the same property read. Arguments passed to `PhotonNetwork.Destroy`, `Destroy` and `OutWithCar` stay the host object.

Nothing outside this class needs to change, since no public signature moves. The serialisation order also has to stay exactly as it is. `m_Take`, `m_ObjectIsKinematic`, then for vehicles `m_PlayerInCar`, `m_Dead`, `VechilesHP`, then helicopter engine force or the bike skin index must still be written and read in matching order, and the conditions guarding them keep the same tags. I will only edit the qualifier inside each expression.

For verification, compiling cleanly is the first gate. Beyond that, a play-mode check should confirm a few things. Each vehicle type still caches its components in Awake, so entering and leaving a car, bike, plane, helicopter and tank still toggles their controllers. An item spawned with the "Item" tag still takes its `m_NameObject` name. An explosion still skips everything after the explosion force for the exploding vehicle's own rigidbody. In a networked room, a remote client should still see the same kinematic state, HP, helicopter engine force and biker skin, since the stream layout is unchanged.